The budget tests build their budget numbers as "0001-" followed by eight characters taken from a GUID, so the part after the dash is usually hexadecimal with letters in it. Real budget numbers are probably all digits. Any logic that reads the number as a number, such as renumbering a number that is already taken, may then see something it never sees in practice. The tests should use realistic, all-digit numbers that are still unlikely to repeat between runs, so they exercise the same paths the application does.

Four tests in PresupuestosTests build a unique budget number the same way: "0001-" plus the first eight characters of a GUID in "N" format. That keeps the numbers unique, but the suffix is hex and almost always contains letters. UnNumeroYaUsadoSeRenumera saves two budgets with the same number and expects the second one to be renumbered. If renumbering reads the part after the dash as a number to find the next free one, which seems likely, a suffix like "3fa9c0e1" is not what it is built for. The test then checks a case that does not match real data, and may fail or pass for the wrong reason.

I'll put the generation in one shared helper, NumeroNuevo. It returns "0001-" plus a value from a shared Random, drawn from Next(10000000, 99999999). Because both bounds have eight digits, the result always has eight digits, the same length as the old suffix, and it never has a leading zero or letters. Keeping one shared Random avoids seeding several instances from the clock in quick succession. The range is wide enough that a clash with leftover rows from earlier runs is unlikely, though not impossible. Using an increasing counter would collide across runs against the same database, so a random draw is better here.

Each test keeps its structure and only calls the helper, so the refactor stays small. I also want to check that the renumbering and listing code handle these digit-only numbers as expected. In the same area, getTrnActiva is being hardened so that it stops returning a transaction that has already finished.